The products attached to an opportunity cannot be listed in their display order, and a new order cannot be saved. The data class for opport_prod refers to a list adapter and a write command that are never set up. The product list of an opportunity should load sorted by its order, and reordering a product should persist.

Today this class builds oAG_UpdateData, the adapter behind the single-row detail fill (Fill_Detail_opport_prod). It also holds oAG_SelectData and oCM_Write, which the listing and reordering paths use, but nothing assigns them. So those paths either fail to build or hit null at runtime. I give each one its own private initializer, InitializeSelectData and InitializeWriteCommand, next to the existing update-adapter setup. I need to confirm the constructor or Init actually calls both, and add the calls if not.

The list needs only a fill adapter mapped to opport_prod. It selects id_opport_prod, id_opport, id_product, commentaire and ordre for one @id_opport and orders them by ordre. Reordering touches one column only, so a plain data command that updates ordre by id_opport_prod fits better than a full adapter with generated write commands. I type the ids as Decimal and ordre as Integer. I should check that this matches the column types and the values callers pass in. A test should fill products for an opportunity and check they come back ascending by ordre, then write a new ordre for one row and reload to see it saved.